The sync client code has accumulated leftover clutter: throwaway locals that are used once or never (a captured exception message nobody reads, a "deleted" row count that is ignored, single-use lists built just to pass along). This makes the sync paths harder to read and produces unused-variable warnings. The cleanup should not change any sync behaviour.

In this file the style-id mapping step first copies the DTOs' StyleId values into a local list, and only then passes it to GetStyleIDMapAsync. The catch block stores ex.Message in a variable `t` that is never read. Both ExecuteSqlRawAsync calls, the chunked product delete and the unchunked one, assign their affected-row count to `deleted`, which is also never used. Only the list feeds into anything, and only as a single pass-through to GetStyleIDMapAsync, so these locals are noise and the unread ones likely compiler warnings. I will pass the projected list straight into GetStyleIDMapAsync, drop `t`, and await the two ExecuteSqlRawAsync calls without capturing a result. The parameterised placeholder building that keeps each chunk under SQL Server's 2100-parameter limit, the mapping comments, and the logging path all stay as they are.

I am inlining these rather than making them useful, for example by logging the deleted count. That would be a behaviour change and outside the scope of a tidy-up. The same pattern appears in the sibling sync files: single-use lists before GetStyleIDMapAsync or GetLocalStyleExternalCodeMapAsync, temporaries before a return, and redundant DbContext casts and lambda type annotations. I am cleaning those alongside this file. Existing tests should pass unchanged. What they need to pin down is that the style mapping still returns the same dictionaries and that the image-status deletes still run.